The title screen's game mode menu no longer compiles against the current input API. It checks for an input system type value that the enum probably no longer has. It also requests input state push and pop with only the command, while the generator now appears to expect a state argument as well. I want the menu to build again and keep its behaviour. Touch input should show no highlighted item, and other input should keep a clamped selection. The menu should also ignore input while the co-op controller assignment or controller warning is open.

Today `UpdateView` sets `selectionIndex` to -1 when `inputContext.inputSystemType.value` is `InputSystemType.KeyboardMouse`. Otherwise it clamps the index to `menuItems.Count - 1`. The other menus are in the same state, each with its own spelling: `Mouse`, `MOUSE`, `MouseAndKeyboard`, `Keyboard`. `Bootstrap` selects between `Mobile` and `Rewired`. All of them move to `Touch` and `Console`, so those are probably the real enum members. The "no highlight" case matches hover or pointer-driven input, and on this codebase that is `Touch`. So I compare against `InputSystemType.Touch` rather than inventing a mouse member. The comment above the check still talks about keyboard/mouse, so it deserves a second look.

The co-op path and the controller warning path call `Contexts.sharedInstance.input.CreateInputStateCommand` with only `Push` or `Pop`. The generated method probably now takes an `InputState` as well. I pass `InputState.None`, because push and pop only save and restore the stack and carry no target state. This is the same form I use in `SettingsMenuViewController`. I leave the pairing alone: every `Push` here is still matched by a `Pop` in its callback, and in the assignment callback the `Pop` stays after `UpdateView()`.

The edge cases are small. A stale index larger than the list still clamps to the last item, and touch always yields -1. A test should check that touch input leaves no item selected. It should also check that console input clamps an out-of-range index. Finally, it should confirm that after the assignment or warning callback runs, the input state stack is back at its earlier depth.